The field-lookup switch in the movement state machine's character component wraps each value it assigns to `res` in an explicit `(object)` cast, even though the assignment already boxes them. This clutters the code. Remove the casts so it reads cleanly, with no change in behaviour.

The switch fills `res` by index. Cases 2 through 7 cast `m_defaultFrictionValue`, `lastVelocity`, `movementCollisionCount`, `instanceID`, `this.IsServerAuthorative` and `this.Key` to object. The neighbouring cases, such as `m_characterControler` and `StateManager`, assign without a cast. Since `res` is assigned object values elsewhere, it is probably declared as object. Assigning a value type to an object variable boxes it implicitly, so the casts do nothing. The boxed value has the same runtime type either way.

I'll drop the casts in those six cases only and leave the case order, indices and other branches alone. I won't rewrite the switch as a table or reflection, because that would change structure for no gain. If any of these members had a user-defined conversion the result could differ, but a cast to object never calls one. A quick check should confirm each index still returns the same boxed type and value as before.